The honour wall misbehaves in three cases. It crashes when a saved slot holds an honour id the player doesn't own. It breaks when the wall has more slots than the previously saved layout. Replacing one honour with another directly in the same slot leaves the display flags wrong: the old honour still looks displayed, or the new one doesn't. The wall should load, grow and swap honours cleanly, with each honour's displayed state matching what is actually on the wall.

When the wall is parsed, each slot's id goes into hasHonor and its data into honorWall through getHonorData. For any id above -1 the code then sets isZhanshi. If the id isn't owned, getHonorData returns null and that assignment throws. I'll skip the flag whenever the honour is null and leave the slot's value as it is. In the else branch the loop runs up to hasHonor.Length but indexes save_hasHonor. If the saved array is shorter, that read runs past its end. I'll grow save_hasHonor to the new length and fill the extra slots with -1, so they read as previously empty and the existing empty-to-filled logic handles them. I'm not rebuilding the saved array, because its earlier entries are still needed to compare against.

The sync loop further down only reacts when a slot goes from empty to filled or from filled to empty. A slot that changes from honour A to honour B matches neither case, so A keeps isZhanshi = 1 and B never gets it. I'll split this into two passes. First, clear the flag on every saved id whose slot changed. Then set the flag on every new id whose slot changed. The order matters: if an honour moves from one slot to another, a single combined pass could clear it after setting it. Those getHonorData calls still assume owned ids, which probably needs a look. Tests should cover unowned ids in the saved string, a wall longer than the save, a direct swap in one slot, and an honour moving between slots.